On the variation panel, picking the ten lakh no-limit boot does not send players with a normal balance to that table. Only balances above 20,000,000,000 connect, and those should go to the bigger tables. The ten lakh option should work like the smaller stakes and have a test that covers it.

In VariationPanel, the ten lakh branch first checks that the pouch holds at least 1,000,000 and then, inside that, connects to GAMETYPE.VARIATION_NO_LIMIT_TENLAKH only when the balance is greater than 20,000,000,000. That inner condition is backwards. A player with, say, 1,000,000 chips passes the outer check but never reaches the ten lakh room. The existing comment even admits that the 1,000,000 check then only affects which message is shown. The smaller tables probably cap the balance and leave the very large balances for the 25L, 1cr or VVIP tables, so I am flipping the inner check to less than 20,000,000,000 and rewriting the comment to match. Adding a separate branch would be more than this needs.

For the test, I am adding a row to NoLimitAndVariationStakesJoinTheirTableWithTheChipsTheyAsk. It uses VariationPanelOperation, VariationPanel and TenLakhBootOperation with exactly 1,000,000 chips and expects table "VRNLTENLAKH". This pins the inclusive lower bound of the outer check. The existing VRNLOC row with 20000000001 chips uses OneCroreBootOperation, so it does not cover the upper side of the flipped check.